The status-strip test for the cloud-ID user builds the cloud-user service and its controller by hand and only takes the UI controller from the Shell. The program itself cannot resolve the cloud-user service or its controller from the Shell container. These services should come from the Shell the way the program would use them, and the test should check that wiring.

Today CloudIdUser_ShownInTheStatusStripOfTheAdministrationModuleOnly creates a CurrentUserSymfoniaIdService with three nulls. It resolves ICurrentUserSymfoniaIdUIController from the Shell with a DependencyOverride that hands in that service, then news up CurrentUserSymfoniaIdController itself. The reason, according to the test's own comment, is that the company-key verifier is a cloud service that is not present, so the service could not be resolved. As a result the test never shows that the container can build the chain. I am registering the service as a singleton in the Shell, with an OptionalParameter for IArchCompanyIdVerifierService so a missing verifier resolves to null instead of failing. ICompanyDataService and the lazy IAuthSessionManager become resolved parameters. The controller and its CMN adapter are registered as singletons too.

With that in place, the test takes one container from Shell() and resolves the service and then ICurrentUserSymfoniaIdController. Only that second call wires the service to the UI controller, because a bare resolve of the UI controller would not. The service must be the same singleton the controller holds, or user changes raised on it never reach the strip. The test should still pin that the administration module's strip shows the user's name and that other modules show nothing. The ApplicationLayer.Services and Unity.Resolution usings then drop out.